When a stock entry is reloaded into the grid, each line's Mt. TTC total is only HT plus TVA. Any eco-tax recorded on the line is ignored and never shown. The reloaded lines should show their eco-tax, and the TTC total should include it, so the figures match what was entered. Lines with no eco-tax must still load correctly.

For each stored line in `ligne`, the loading code fills the grid row `ugr2`. It looks up PU and TVA from the article table and rounds `ea_ht` to 5 decimals with away-from-zero rounding. It sets "Mt. TTC" to that rounded HT plus `ea_tva`. The `ea_ecotaxe` value on the line is never read, so the eco-tax cell stays empty and the TTC comes out too low whenever a line carries an eco-tax. I want to copy `ea_ecotaxe` into the row's `ea_ecotaxe` cell and add it to the TTC total.

The column may be empty for older lines or for articles without eco-tax, and `Convert.ToDecimal` would throw on an empty string. So I test `ligne["ea_ecotaxe"].ToString().Trim()` for empty. Only when it is non-empty do I set the cell and add the amount. Otherwise I keep the current HT-plus-TVA formula, which leaves those rows unchanged. The grid probably already has an `ea_ecotaxe` column, but that still needs a check, because a missing key would fail at runtime. The package-total logic after this point is left alone. Tests should load one line with an eco-tax and one without, and check both the eco-tax cell and the TTC value against HT + TVA (+ eco-tax).